Several local variables in the holster patches carry names that hide what they hold. In the equip postfix, displA and displB are the old right-hand and left-hand items that got pushed out, and prevRight and prevLeft are the items about to be written into the hidden slots. The attach-override patch calls its bool "vanilla" when it is the right-hand flag, and calls the attached model "one". These names make the code hard to follow and easy to misread when changing it. The names should say what each value is, and behaviour must not change.

The equip postfix reads the new right and left items from the humanoid. It decides which old item from __state is displaced, meaning it is in neither hand afterwards, and passes those items to HolsterLogic.RememberLast. It then chooses what goes into each hidden slot. The first choice is the displaced item, if it is still holsterable. Failing that, the previous hidden item stays, if it is still holsterable and is not the item just drawn. Failing both, the slot is null. The trouble is the names. displA and displB don't say which hand they came from, though the conditions tie them to __state.Right and __state.Left. prevRight and prevLeft suggest "previous", when they are really the new hidden values. Someone reading the code quickly could think the old hidden item is being restored when it is not.

I'll rename them to displacedRight, displacedLeft, newHiddenRight and newHiddenLeft. The comment about the shield beside a one-handed sword refers to displA by name, so it has to change in step and now say displacedRight stays null. I'll rename in place rather than split the logic into helper methods. The ternaries are short, and the point is readability, not restructuring. Keeping the expressions as they are, with only the identifiers changed, keeps the evaluation order and the StillHolsterable calls the same.

In the attach patch, the bool comes from __args[2]. It is treated as true when __args is null, has two or fewer entries, or holds a non-bool in that slot. It then goes to ExtraHolster.VanillaOverride. The comment already says it is the third argument, and calling it "vanilla" is misleading. rightHand matches how that argument is read, though it would probably be worth confirming against the vanilla parameter name. The pattern variable v inside the expression can stay. Further down, the GameObject returned by VanillaAccess.AttachItem is named "one". I'll call it model, since it is handed to ApplyHipOffset and assigned to __result. The null check that returns true, falling back to vanilla, stays as it is.

This fits the wider naming cleanup in the project. Similar one-letter names are being expanded elsewhere, such as u to updater, ps to parameters, bp to buttonPos, and c to invariant. So nothing else in this file needs to follow. The renames are all local, apart from the one comment, so no caller or signature changes. Harmony binds __state, __args, __result and __instance by name, and those names stay untouched. That matters, because renaming a Harmony-injected parameter would silently break the patch.

There is no behaviour to test, but a regression check should confirm equip outcomes still match. Adding a shield beside a one-handed sword should leave the right hidden slot unchanged. Swapping a weapon should put the displaced item into the hidden slot. Drawing the hidden item should clear its slot rather than keep it. The attach path should still resolve the right-hand default when the third argument is missing.